The console command dispatcher has no way to set which way the player faces. Tests and scripted runs that need a particular heading, for example a lunge toward a target off to the side, cannot set one. A command that takes a heading and turns the player to it is wanted.

The dispatcher maps command names to GameHost calls. Inspect, hurt, die, walk, bite and hook are there, but nothing sets the player's heading, so a script can only face whatever direction it spawns with. The melee upgrade test now puts the other player at +x and calls GameHost.Turn(90f) before the lunge, then Turn(0f) afterwards. So GameHost.Turn exists, or gets added alongside this work, and the console should expose it too. I'm adding a "turn" entry that parses args[0] with the existing F helper and goes through Done, which probably runs the action and replies with a fixed message, here "heading" followed by the argument.

The reply echoes the raw argument text instead of the parsed float, so it shows exactly what was typed. A missing argument will throw on args[0], the same as bite. A test should turn to 90, lunge, and check that the player moved along +x rather than +z.